Calling the Facebook friend selector from Lua with an empty filters value fails. The other fields are left empty or at their defaults in that case. The plugin should instead send an app request with no filters and report back to the Lua callback, the same as it does for a normal call.

The service test also has assertions that are too exact and depend on the local stub's user id, texture size and request id format. These should be loosened so the test checks behaviour rather than stub details.

In the fb MonoBehaviour, the friend selector splits filters into filterA, and an empty string gives null. The very next statement calls filterA.ToList<object>() unconditionally, so an empty filters value throws before FB.AppRequest runs. I'll guard that conversion so filterStrings stays null when filterA is null, which matches how excludeIDsA already treats an empty string. I am not substituting an empty list: null is the existing meaning of "no filters", and a list would log differently. I still need to check what FB.AppRequest's own handling of a null filter list does.

In ServiceTests I'll add a second friendSelector call with filters = ''. It should assert that callback six gets a false flag. It should also check the log line "FB.AppRequest: : Select Friends:, filters , exclude , max ", which pins the defaulted message and the empty filters, exclude and max fields. While I'm there, I'll loosen the assertions that depend on the stub. The login check compares against FB.UserId instead of the literal "local-user". The getPic checks only assert a Texture2D, without a width of 1, and the second call checks that the third result is also a Texture2D. I'll drop the check on the "local-request-" prefix. Related tests in other files probably need the same kind of trimming of stub-specific details.